The worklist method that tracks the oldest document before trimming the list uses a local variable misspelled as "oldestNumebr". The typo makes the code harder to read and search, and it invites mistakes when someone edits the trimming logic later. Please correct the spelling everywhere the variable is used, leaving the method's behaviour exactly as it is.

The method seeds a ceiling of DateTime.Now, with number and version 0. If theList has entries, it reseeds from the item at index 1. It then scans for the entry with the earliest WorkListEntryTime and records that document's time, number and version. When theList.Count exceeds 60, it passes the recorded number and version to ImanDbUtils.removeFromWorklist before calling addToWorklist. The misspelled local, oldestNumebr, sits next to correctly spelled oldestTime and oldestVersion. That inconsistency makes grepping for "oldestNumber" miss it, so it is easy to overlook. This is purely a rename.

I have to change the declaration, both assignments (the seed from oldestDoc and the update inside the comparison), and the argument to removeFromWorklist. If I miss one, the build fails rather than misbehaving quietly, because the old name would then be undeclared. The variable is local, so nothing outside this method can depend on the spelling. I am not touching the index-1 seed, the 60-entry threshold or the comparison, even though they might deserve their own look, so this stays a no-op. A new test is not strictly needed. If one already covers trimming, it should still confirm that the oldest entry's number and version reach removeFromWorklist once the list passes 60.